The form that opens, indexes and themes song presentations builds each song's .ppt location from the install drive, format folder, first-letter folder and title, in several places. These paths should be written the same way the rest of the application now writes them. Separately, the theme lookup in this form still calls the shared theme helper by its old name, so it no longer lines up with the shared module that holds the theme state. The form should build, resolve the selected theme's ID as before, and open the same song files in both 16x9 and other formats.

Right now this form assembles _selThemeSong three times: when a song is opened, when a theme is applied, and while indexing songs for RTB1. Each time it joins _installedDrive, "tph_" plus _userFormat, the song's first letter, and the title, with backslashes between them. When the format is "16x9" it also appends "_16x9" before ".ppt". The theme step sets _selTheme from themeComboBox and then calls getTheme() so that _themeID is filled in before the SELECT on the themes table.

The other myHome code that builds pptloc and _selThemeSong is moving to forward slashes, so I will change these three places the same way. The folder layout, the "16x9" branch and the file name do not change. Only the separator does. Windows file APIs accept "/" as well as "\", so the path should point at the same file. I will still check that PowerPoint's open call and File.Exists treat the result as before. The comments showing "X:\tph_16x9\A\..." are only examples of the location and can stay. One edge case: if _installedDrive ends in a backslash, I get a mixed "\/" join. That probably still resolves, but it is worth checking. The hard-coded Key.jpg preview paths elsewhere keep their backslashes and are a separate matter.

The getTheme() call becomes getThemeID(). The theme insert elsewhere in myHome makes the same rename, and the shared state now sits in a module with _selTheme and _themeID, so the helper is probably called getThemeID now. I only rename the call. Its contract stays the same: _selTheme is set first, and _themeID is read afterwards in "WHERE themeID = " & _themeID. I still need to confirm that getThemeID is defined and fills _themeID exactly as the old procedure did. If it does not, the SELECT quietly matches nothing.

A test should check the built path for a "16x9" song, for example first letter A with the _16x9 suffix, and for a non-16x9 format without the suffix. In both cases File.Exists and the PowerPoint open should find the same file as before. It should also check that picking a theme sets _themeID to the row whose theme text matches _selTheme.